In CatController's look-direction code, the local variable that holds the chosen pose animation is called `speed`. It sits right beside real speed handling such as the SlowSpeed() calls and a comment about re-drawing the speed. A comment apologises for the mismatch. The name misleads anyone reading or changing this logic, and it should say what the variable actually holds. Behaviour must not change.

Right now the method draws a random `dir`, clamps values at or below 0 to 0, and picks one of activeCat.pose_LookStraight, pose_LookRight, pose_LookLeft, pose_LookUp or pose_LookDown. It stores that pose in a local named `speed`. The turned poses also call SlowSpeed(), and the straight branch only re-draws the speed when lookDirection differs from dir. So the word "speed" appears in two unrelated roles within a few lines. The value is then passed to AnimationState.SetAnimation on track 5 with loop false, and a random MixDuration between 0.2 and 0.6 is set on the track. The name is simply wrong, and the comment "This holds the pose animation name despite its name" is only a workaround for that.

I'll rename the local to `pose` at its declaration, in each branch, and in the SetAnimation call, and delete the apologetic comment. I'll keep the other comments, since they still describe real speed and track behaviour. The variable is local, so nothing outside this method is affected. I'd rather not restructure the if/else chain into a lookup here. A pure rename keeps the change trivially reviewable. Any test should confirm the same pose reaches track 5 for each dir value and that SlowSpeed is still called for dirs 1 through 4.